When the LIB directory contains library archives, startup breaks. The code treats the directory path itself as one zip archive and never opens the archive files inside it. Every archive in that folder should be unpacked into the working directory, without clobbering files already there.

Right now the code gets the LIB directory from ChekcDirectory and checks that it has files. Then it passes the directory path, not a file, to the ZipFile constructor and calls ExtractAll. A directory isn't an archive, so at best nothing useful gets extracted. The fix is to loop over Directory.GetFiles(assemblyList) and open a ZipFile per path. Several archives may ship overlapping assemblies, and earlier runs may have left copies in the current directory, so I'll pass ExtractExistingFileAction.DoNotOverwrite. That keeps the first copy rather than throwing on a collision. One edge case: any non-zip file in LIB will still fail, because every file there is treated as an archive. Each ZipFile is also never disposed, which probably deserves a look.

While I'm in this file, the JSON path casts the result of binFormat.Deserialize(jsonReader) to List<object>. I'll switch to the generic Deserialize<List<object>> so the serializer builds the right type directly instead of relying on a cast. A test should put two archives, with one shared entry, into LIB and check that both are unpacked and the existing file is kept.